The app's update check decides whether the server version is newer by comparing version strings as plain text. A server version of "1.10" is therefore not treated as newer than a local "1.9", so users miss the update prompt. Versions should be compared part by part as numbers, so that any higher release triggers the version-change dialog.

Today the login flow calls serverVer.CompareTo(currentVer) and shows the versionChangeTitle/versionChangeContent dialog when the result is greater than zero. The comment above that call already admits the comparison is ordinal rather than numeric, so "1.10" sorts before "1.9" and the newer server build goes unnoticed. I want a small private static helper that splits both strings on '.', walks up to the longer length, and treats a missing part as "0". That makes "1.2" equal to "1.2.0" instead of older. I'd rather do this than use System.Version, which throws on odd input and wants at least two parts.

Each pair of parts is parsed with int.TryParse. If both parse, I compare them as integers. If either fails, for example with a suffix like "3-beta", I fall back to string.CompareOrdinal on that part so nothing throws. I return the first nonzero result, or 0 if all parts match. Tests should pin "1.10" > "1.9", "1.2" == "1.2.0", "2.0" > "1.99", equal strings giving 0, and a non-numeric part not throwing. I also need to rewrite the comment so it describes the numeric behaviour.